When one tree-search instance is reused, only the first search skips ahead to its start node. Any later search with a start node begins checking at the top of the tree and may return a node before the intended starting point. Every search should begin from its own start node.

Right now FindNode walks the TreeView depth-first and relies on isFoundStartTreeNode to skip nodes until the start node has been passed. Nothing ever resets that field. After the first search sets it, later calls on the same instance treat the start node as already passed and check every node from the first one. The field comment even describes this "never reset" behaviour. The fix is to set isFoundStartTreeNode to false at the top of FindNode, before either direction branch runs. Resetting it there covers both next and previous searches. I prefer this to creating a new instance per search because callers probably keep one object around.

The doc comment on the field needs rewording to match. The LedshowYQ2018 copy of this class carries the same flag, so it needs the same reset and its class summary updated. A test should run two consecutive searches from different start nodes on one instance and confirm the second skips to its own start node. It should do this in both directions.